When a fail-safe block calls an FC that is not part of the fail-safe program, the semantic check records a null entry for that call in its call info map. Later consumers then have to cope with a missing value. Every call node should get a usable info entry, even when the call itself is not checked.

Right now AnalyzeFcCall returns null when calledBlock is null. That means the called block does not belong to the failsafe program, is not coded, and so its call is not checked. The caller then adds that result to CallInfos under the node, so the dictionary ends up holding a null for such calls. Any code that later looks up a call node and uses the info has to guard against null. Any site that forgets will probably fail.

I prefer returning a real SemanticCallInfo built from rtgOfNode. That keeps the early exit, so wiring analysis is still skipped. It also avoids skipping the Add, which would leave the node missing from the map and make lookups throw instead. I also update the comment near CallInfos.Add so it describes this behaviour. Readers of CallInfos that currently test for null still need a look, and they can probably be simplified. A test should call a non-fail-safe FC and check that CallInfos has a non-null entry for that node, carrying the node's RTG and no wiring results.